Timed events run by the event server never pay out in the game today. The per-kind reward handling exists, but nothing invokes it when a player enters the game. Players should receive each running timed event's rewards once when they enter the game: gold, cash, the two crop/mineral items and tickets. Events that have already ended must pay nothing.

The existing test, TimeEventRewardsPayEachKind, reaches into EventRewardManager.Instance.TimeEventReward by reflection and builds DataServerEvent+Reward objects by hand. That proves each reward kind is credited, but nothing in the game ever calls it. CouponManager apparently can check events and raise OnEventReward, yet InGame_Event's setup never subscribes to it. I plan to hook the reward flow into InGame_Event's startup. There I subscribe a handler to OnEventReward that loops the reward array into TimeEventReward, and I call EventCheck once. That gives "once on entering". CheckTimeEvent runs every second, so putting the check there would pay repeatedly. The handler must also be unsubscribed in OnDestroy. CouponManager is a singleton, so a leftover subscription would pay twice after the scene is re-entered.

I am rewriting the test to drive the real path. It writes an events.txt holding one running event, WINTER, which lists all five kinds, and one expired event, OLD, which offers 999 cash. It then enters the game through Steps.InGame. The asserts on 700 gold and exactly 40 cash pin down both the payout and the rule that expired events pay nothing. The test files that support this (the events.txt loading and the InGame overload that takes a directory) probably need work elsewhere. I am dropping the ticket toast assertion because no "show" step happens on this path.